After the device logs in to GameSparks, the main menu gets stuck. A returning player who already picked a name sees the name panel again. Their saved cards, decks and chosen hero are never loaded. Even after a new player sets a name, the panel just closes onto nothing. What should happen: only a player still called "Rookie" is asked for a name. Everyone else, and a new player once named, goes straight to the platoon screen. The saved cards, decks and hero should be loaded at login along with the currencies.

Right now Start makes sure a SessionManager exists and, if not already logged in, sends a DeviceAuthenticationRequest with the default name. OnAuthenticated stores the user id in GameSparksPlayerData.playerID, sets alreadyLoggedIn and pulls the account data into the save system. That is all it does. It never looks at the returned display name, never loads the player's card collection, decks or selected character, and never moves the UI on. The name-submit callback sets the player name and hides the login panel. Nothing replaces it, so the new platoon panel built by the menu setup is never shown.

I'll branch in OnAuthenticated on response.DisplayName compared with defaultPlayerName: the default name opens the login panel, anything else opens the platoon panel. Both the name-submit path and the returning-player path need the same switch: hide loginPanel and activate loginPanel.platoonPanel. So I'll pull that into one small helper instead of repeating it. The setup code wires platoonPanel onto the login panel data, which is why I go through loginPanel and not a separate reference. The card, deck and character loads go on PlayerPrefsXGameSparksSaveData right after GetPlayerDataFromServer. Whether those loads need the player id set first still needs a look, but calling them after the id is stored keeps that ordering safe.

The message and error managers sit on the same GameObject. Their initial config, and this component's own GameSparksInitialConfig, should run at Start before the request goes out, so listeners exist by the time any response or message arrives. A test should pin down three cases. A "Rookie" response shows the name panel. Any other name shows the platoon panel with the login panel hidden. Submitting a valid name ends on the platoon panel.